The private backing field for the selected repository in CloneRepositoryViewModel is misspelled "repsository". Fix the field's spelling so the internals read correctly. Do not change the public Repsository property name, because views or bindings may depend on it.

CloneRepositoryViewModel keeps the selected IRepositorySelectorViewModel in a private field named "repsository". The public Repsository property reads and writes that field through RaiseAndSetIfChanged. The typo in the field is cosmetic. It makes the code harder to search and read, so I am renaming the field to "repository" and updating the getter and setter to match. Because the field is private, no other file should need to change.

The property name has the same misspelling, and fixing it too would be tempting. But it is public. XAML bindings or other view models probably refer to it by the string "Repsository", and a binding path does not fail at compile time. I am leaving the property alone for now, and a later rename should first look for every reference, including binding paths. Behaviour stays the same: RaiseAndSetIfChanged still raises change notification under the property's name. A test only needs to confirm that setting Repsository still updates the value and raises PropertyChanged.